The request methods in InitService have built up dead locals. LoginAction and getNoticeInfoRequest each allocate an obj2Hashtable that is never used, except as an out target. getNoticeInfoRequest keeps a RET_TYPE result it never reads. CheckVersionAction builds two parameter tables and sends only the second. This makes it hard to see what is actually sent to the server. The methods should be tidied so each builds only what it sends, with no change to the requests themselves.

Right now LoginAction creates obj2Hashtable and then sends a separate empty hashtable. getNoticeInfoRequest creates obj2Hashtable only to serve as the out argument of RequestAction, and stores the return in ss, which nothing reads. CheckVersionAction makes an empty hashtable, puts the version string from key "0" into hashtable2, and sends hashtable2. The misleading part is the out target. Reusing a name that elsewhere means "the converted input" for the response confuses readers. I'll declare a responeHashtable for it instead, which matches the pattern in the other services. I'll drop the ss assignment and call RequestAction as a statement. In CheckVersionAction I'll fold everything into the single hashtable and fix the odd indentation around the comment.

The same cleanup fits the sibling services: GamePlayService, SNSService and BuyService carry the same unused RET_TYPE ss and misnamed tables, and a few helpers carry similar throwaway locals, so they change alongside this file. Nothing observable should move. The service and method names, the ResponeHandle callbacks, the "a" item IDs and the single argument at key 0 in checkVersion all stay as they are. A test should confirm that checkVersion still sends exactly one entry, key 0, holding the version string, and that loginGame and getNoticeInfo still send empty tables to the same handlers. Any exception still goes to Debug.Log.